The menus each check dialog answers against a different form: GARRILIX_Dialog.Result.YES, an int-cast GARRILIX_Dialog.RESULT.YES, or GARRILIX_Dialog.Answer.ANSWER_YES. The pause menu's retry and exit confirmations should compare against the same yes value as every other menu, so the answers resolve reliably and consistently.

In the pause menu's dialog callback, the retry request is checked first and the exit request second. YES restarts the run through MainManager.Restart or leaves to the stage select scene, and each flag is cleared whatever the answer. Both checks compare iDialog.GetResult() with GARRILIX_Dialog.Result.YES. Other menus use GARRILIX_Dialog.RESULT.YES cast to int, or GARRILIX_Dialog.Answer.ANSWER_YES. That is three spellings of one idea, and they are probably not all backed by the same values. I want a single source of truth: UI_Manager.DIALOG_YES and DIALOG_NO, which all menus use the same way.

The change here is only the two comparisons. The control flow and the clearing of the flags stay the same. Options, store, item select, title and stage select switch over in the same pass. I still need to check that nothing else compares against the old enums. A test should show that YES on the retry dialog restarts, YES on the exit dialog leaves to the stage select scene, and that any other answer does neither while still clearing the flag.